The pregnancy-dating day counts (280 days from last period to due date, 266 from conception) are hard-coded as bare literals in several places, and the day-count extension mislabels its anchor as "conception". Centralise these so every calculation stays consistent and readable.

The user extension backs off user.DueDate by 280 days and counts days from that point to today. It names the point "conception", but 280 days before the due date is the start of the last menstrual period. Conception is 266 days before, which is the figure the configuration's fallback uses. The due-date helpers, the weight tracker and the configuration fallback each repeat these numbers in their own form: -280, -266, 40 * 7, 40 * 7 - 14. A later edit could easily change one and miss the others. So I want two named values on OnboardingValue, DaysFromLastPeriodToDueDate and DaysFromConceptionToDueDate, and every site reads from them.

For this extension the result keeps the same numeric meaning, days since last period. I only rename the local variable and swap in the constant, and the null-DueDate path still returns 0. A test should check that 280 days before the due date gives 0, and that the due-date helpers round-trip with the back-calculations.